The test rig's album scene is incomplete. Its illustration and mini-cut viewers, and each mini-cut list, lack the behaviours the real scene carries. Every album test has to bolt those pieces on itself before opening the screen. The rig should build an album that behaves like the shipped one, so tests can open it directly and check the open and close animation flow without doing their own setup.

Today `ScreenRig.Album` creates `illustView` and `miniCutView` with only an `Animation` component. It creates each `minicuts/listN` object with no components at all. `AlbumTests.OpenAlbum` makes up for this after the fact. It adds a `Layer` to every entry of `gObjMiniCutList` and adds an `ObjectOnOff` with `mAlbumSceneFlag = true` to both viewers. That knowledge belongs in the rig. Any other test that builds the album through the rig probably gets a half-wired scene, where calls like `IllustOpenEnd` or `ObjectOff` on the viewers have nothing to land on.

I'll pass `ObjectOnOff` as an extra component type to `Child` for both viewers and set the album flag right after, while the root is still inactive. I'll also pass `Layer` when creating each mini-cut list. I prefer this to a post-pass over `gObjMiniCutList`, because it keeps each object's shape in one place. After that, `OpenAlbum` can simply pass `ScreenRig.Album`. The tests should pin down the full round trip. Opening a picture plays `IllustOpen`, and firing `IllustOpenEnd` finishes the open. Closing plays `IllustClose`, and `ObjectOff` hides the viewer. The story button still routes to the episode scene with the right man and date numbers.